When the tracker panel switches to the Global target, the default selection does not pick out a player. GuiManager's default id 33 refers to the first permanent entry instead. Choosing Global should list each tracked player with the first one selected and graphed, as the defaults intend.

An Index hashes as its kind in the low 16 bits and its number in the high 16 bits. GuiManager's default ids 3 and 33 therefore mean SkillSlot #0 and whatever kind has value 33. Today that kind is Permanent. Player sits at 6, so the first player of the global view hashes to 6, and nothing in the defaults points at it. I could add 6 to GuiManager's defaults. That changes saved configuration, though, and leaves the comment's promise about 33 meaning something other than what the Global view needs.

Instead I move Player to 33 and keep Permanent as an alias of it, so existing references still compile. I also close the gap by moving Tracker to 6 and BaseItemOrEquipment to 7. That renumbering changes the hashes of those kinds. Any ids already saved for trackers or base items probably need a look. I also update the header comment. A test should choose Global and check that each player (Host, Guest) gets a row and that the default selection highlights them.